When the updater fails to copy the setup file locally or to download it, it fails silently. It still shows the install-and-relaunch button, or simply stops, and the user is never told why. Failures should be reported with where and why, and install should only be offered once the setup file is actually in place.

Right now the local path copies `Latest.SetupLocalUrl` to `m_tempSetupName` inside a bare catch that swallows everything. Afterwards it unconditionally sets the header, turns the background dark green, collapses the progress bar and makes `btnInstallAndReLaunch` visible. So a failed copy still offers an install that points at a missing or stale temp file. I'll show that button only right after a successful copy by moving it into the try. I'll also catch the exception and show a MessageBox naming the source, the destination and the exception message. The header, background and progress changes stay where they are, so the UI still leaves the downloading state either way.

The download-completed handler returns only on `e.Cancelled`. When `e.Error` is set, it probably carries on as if the download worked. I'll add a check after the cancel check that shows `Latest.SetupRemoteUrl` and the error message, then returns. A test should confirm that a bad local path or an unreachable remote URL gives a message and no visible install button.